The level test classes each repeat the same steps: leaving a level's summary for the next scene and checking the level is recorded as completed, and picking the first dialogue choice and waiting for its reply. I want this shared so the tests stay consistent and shorter.

Right now the Level1 through Level4 tests each end the same way. They click SummaryPanel/GoNextButton under their canvas, run EngineHost until ActiveScene equals the next scene name, then assert Progress.IsLevelCompleted for that level number. Several tests also click the first child of DialoguePanel/LineView/Choices and then run for 0.6 seconds. The only things that vary are the canvas path, the level number and the target scene. Level1 passes the literal "Level1Canvas", while the others use their C constant. Because the steps are copied, a change to timing or to the button path would have to be made in every file.

I'll put both sequences into protected static helpers on the GameTest base class, parameterized by canvas, level and next scene. The per-class helpers are the other option, but they would just duplicate the code again. Behaviour has to stay exactly the same: the same click, the same 0.6f wait, the same RunUntil condition and the same completion assert. Level1 still checks IsLevelUnlocked(2) afterward, so that assertion stays in its test.